The parameter-report code and everything around it works through a module/parameter table whose type and members have short, unclear names. Nobody can tell from reading BuildParameterReport whether a field is the code, the node type, the address, the bit/port or the display name, so every fix or review means tracing each field back to its origin. I want the table type, its entry type and their members to carry names that say what they hold, used the same way everywhere the table is built or read. The report text, matching rules and visible behaviour must stay exactly as they are.

BuildParameterReport walks the table's entries and matches each one against the children of tree.Nodes[0]. For one group of codes an entry matches a node only if the node's Typ equals the entry's type field, its Adresa equals the entry's address field and its Bit_PORT equals the entry's bit/port field. For a second group, Typ alone is enough. Code 37888 is the barometric entry, which counts as unmatched when tree.JeBarometrickyTlak is false. Unmatched entries that have a name and one of the listed codes get their name appended to the report, followed by the StringLookup separator. Later loops go the other way, from tree nodes back to entries, including a nested level checked against the 36864–36872 codes. The logic is readable. The members it uses are not: oc, vs, vw, vn, vm, vl, and a table method called oh.

So the problem is naming, not behaviour. I want the table type to say that it holds the module list, and the entry type to expose its fields under the names they mean. The entries array becomes Entries, the code becomes State, typed as the module-id enum, and the node type becomes Kind. The address becomes Channel, the bit/port becomes Port and the display name becomes Name. The membership test becomes ContainsModuleId. I am renaming the real members, not adding readable wrappers or comments. Wrappers would leave two names for one field, and the cryptic ones would keep spreading.

I am deliberately keeping the numeric casts such as (ModuleList.ModuleId)61442 instead of swapping in named enum members here. Each condition then stays value-for-value identical and easy to compare with the old one. Giving every code a name is a worthwhile follow-up but a separate risk. The code lists also stay exactly as they are, including their order and the points where the groups differ. For example, 61446 and 61443 appear in the first block's address-matching group, but the later reverse loop's address-matching group has only 61443. I won't tidy that here, because the task is purely a rename.

The edge cases are the ones the current code already handles. The null check on Name still gates the report lines, except the barometric one. A tree with no child nodes still falls through to the unmatched branch. The barometric entry still depends on JeBarometrickyTlak. The Tag casts to ZARIZENIDATA stay where they are. Because only identifiers change, none of these paths should move, and the compiler should catch any use I miss.

Other code has to follow. The host window's ParameterTable field changes type, and every place that creates it switches to the new constructor: the module-config handler, the cached-configuration load and the fallback built from MODULYINFO. The EXTENDED and MANUAL checks in the properties view switch to ContainsModuleId. BuildTransducerInfo and UpdateFrameVisibility take the new entry type and read its fields under their new names. Some window type names in that area are also being made clearer at the same time, so those references have to follow too. The rest of the project still needs a full build to find any remaining callers.

A test should pin down that nothing behaves differently. Given a fixed table and tree, the report text should be identical character for character. The cases should cover an address-matched entry, a type-only entry, a barometric entry with and without the pressure flag, an entry with a null name, and the nested 36864–36872 cases. The EXTENDED and MANUAL lookups should return the same results for the same configuration bytes.